The store's web-reply handling carries redundant code. It creates an XDocument that is thrown away straight after, and it calls ToString on values that are already strings. Behaviour should stay exactly as it is while the code gets simpler to read and maintain.

In this reply handler, xmlResultDoc starts as an empty new XDocument, and that value is overwritten by XDocument.Parse before anything reads it. The early exits never touch it: the throw on an empty reply, the return when _currentUrl is missing, and the catch. So the first allocation is dead. webresult comes from WebXmlHelper.GetXml and is checked with string.IsNullOrEmpty, so it is probably a string, and webresult.ToString() is a no-op. I'll declare xmlResultDoc where it is parsed and call Contains on webresult directly. I'm not rewriting the flow, because the ordering matters: the empty check, then the newest-URL check, then stripping url and parsing.

The sibling search handler has the same pattern with doc and rawDoc, so it gets the same edit. Its Dispatcher.Invoke casts to Action and the storyboard temporaries in the browser window can be trimmed too, but dropping the Action casts only compiles if an overload accepts a bare delegate. That still needs a check against the target framework. Nothing should change observably. A test should confirm that stale replies are dropped, an empty reply reaches the catch, and a valid reply still parses.